Saving cycles in dtCicli retries on every SQL error with a wait between attempts, so a permanent failure such as a constraint violation is repeated and the caller waits before learning the save failed. Only deadlocks should be retried. Other SQL errors should stop the save at once.

Both save paths in dtCicli catch SqlException, roll back the transaction, and, while iRip is below TRYAGAIN, wait on an AutoResetEvent before trying again. They do not look at the error number. A deadlock (1205) usually clears on its own, so retrying it makes sense. A bad value or a violated key fails the same way every time, so each retry only burns the wait. The related data layer now retries only 1205 and concurrency errors and rethrows everything else, and this class should match that rule.

I'll keep the existing loop as it is. When ex.Number is not 1205, I'll set iRip to TRYAGAIN, so the iRip < TRYAGAIN check fails and the wait is skipped. I'm not rethrowing here, because callers probably depend on bSalvato. I still need to check what the branch taken when iRip is at TRYAGAIN does, and whether the loop really ends there. Both catch blocks need the same change. A test should give a non-deadlock error one attempt with no wait, and should confirm that 1205 is still retried with the wait.